The Worklist's form registry does not know the correction window or the Dragon general-training message box. The Worklist therefore cannot track them as open windows the way it tracks the recognition and preferences forms. Both should be recognized so that opening a recognized dictation for correction, and user training, behave like the other known dialogs.

The static setup fills _knownFormTypes with FormTypeInfo entries, each mapping a form type, sometimes with a caption, to an OpenFormTypes value. FrmPreferences, FrmDpmDragonTrainingIntro and WndLicenseInfo are registered there. FrmCorrection from the Recognition correction UI is not, and neither is the FrmCloseMessageBox that is shown for Dragon general training. When the workflow opens the correction window through WorkflowManager.openCorrectionWindow, the registry probably cannot match it to a type of open window. I plan to add two entries. FrmCorrection maps to OpenFormTypes.CorrectionWindow. FrmCloseMessageBox maps to OpenFormTypes.TrainUser, with RecognitionErrorStrings.DRAGON_DIALOG_GENERAL_TRAINING as its caption. I use the fully qualified names so I don't have to add using directives to this file.

FrmCloseMessageBox is a generic message box, so the caption is what separates the training dialog from other uses of it. I still need to check that matching on type plus caption works the way the FrmPreferences entry suggests. Both enum members must exist in OpenFormTypes, which I should confirm. A test should open a recognized WAV with its RTF through the workflow and check that FrmCorrection appears and can be driven.